The forms across the application, including the test form's daButton1, still build and declare their buttons as DetectionSystem.Control.DAButton. Buttons should instead come from OtherSystem.DAButton so every form uses one shared button control and looks and behaves the same.

The test form's designer code creates daButton1 as a DetectionSystem.Control.DAButton and declares its field with the same type. The other forms are being moved to OtherSystem.DAButton, including the equipment, account, home, patient info, questionnaire and message-box forms. If this form stays on the old type, it is the odd one out. It may also stop compiling if the old class is later removed. The fix is to change both the instantiation and the field declaration. If only one of them changes, the assignment will not type-check.

I use the fully qualified OtherSystem.DAButton instead of adding a using directive, because designer files are regenerated and that matches the style elsewhere. The other controls on this form, such as DALabel and DATextBox, stay on DetectionSystem.Control. I still need to check that the new class exposes every property the designer sets on daButton1 further down. The test should confirm the project builds and the form opens with the button rendered.